The file starter misbehaves in several everyday situations. A timed start ignores the weekday buttons and fires every day. A run started by the timer while the CTS line is low is stopped on the next tick instead of lasting until END. If the port cannot be read, files keep running on a stale CTS value. Cancelling any file dialog overwrites the stored path or drive with junk. Kill buttons delete temp files even with Delete Temp unticked. Session logs are written even with Make Log unticked. Reset, clearing a totals box and FTP Load with no data file all raise unhandled errors, and Reset lists ports repeatedly. Each should behave as its control says.

The per-second tick reads `sPort1.CtsHolding` inside a try, and on failure it only paints the help line. CTS keeps whatever it held last, so if the port vanishes while the line was high, the running files never stop. Setting CTS to false in the catch makes a dead port look like a dropped line, which is the more predictable failure. The start condition for the timer checks `anyLit` but never which day is lit, so any lit button lets it fire today. I'll add a check that today's button is lit, matching `dofw` against the day constants and their `mLit`…`suLit` flags, which probably already track the buttons.

The harder one is the stop logic. Its middle branch stops any running process whenever CTS is low and no delay is ticked. A timer start happens with the line low by definition, so the very next tick kills it. I'd rather not restructure the three stop branches. Instead I'll record at start time whether the run was the timer's, with `autoFlag = !CTS`, and have only that middle branch skip when the flag is set. The timer branch still stops it at the END hour and minute when the second is 0 and CTS is low. The delay branch is left as it is. A CTS-high start clears the flag, so line-driven runs still stop when the line drops.

The dialogs are simple. `setFile1`–`3` and `findLogBut` ignore the result of `ShowDialog`. On Cancel, `FileName` keeps the dialog's default name, and that gets stored. For the log finder it is worse: the drive becomes the whole default name plus ':'. Returning early unless the result is OK keeps the previous path, textbox and setting. The three kill handlers call `deleteTemp` unconditionally, and I'll guard each with `delTemp.Checked`. The logging condition in `portState_TextChanged` has an `|| skiplog != true` that makes it true almost always. I'll keep that expression and also require `logCheck.Checked`, and update the summary comment to say so.

Test send calls `portState_TextChanged` directly and then sets "H". With the line low, the next tick flips back to "L" and logs a second, bogus session. Setting `ftpDone = !CTS` before "H" should make that follow-up "L" do nothing. This depends on how `ftpDone` gates the "L" path, which the summary describes as "L with ftpDone false".

For robustness, the reset handler re-adds every port name without clearing and calls `Open` bare. I'll skip names already in `portSelector.Items` rather than clearing the list, because clearing would probably disturb the current selection. `Open` goes in a try that puts the error on the help line. The totals handlers use `Convert.ToInt32`, which throws on an empty box mid-edit. `int.TryParse` yields 0 on failure, which fits the existing "0" handling. FTP Load reads a fixed file and indexes twelve lines. Wrapping it lets a missing or short file report "FTP file load process failed: " plus the message, though the fields assigned before a failure stay changed.

Tests should pin down several things. A timer start needs today's button lit, and it survives a low-line tick. Cancel leaves `textBox3` and `logStore` intact. Kill leaves temp files alone when Delete Temp is unticked. A session with Make Log unticked writes no year folder. Reset with the port absent keeps the window and lists each port once. Clearing `hrsTot` doesn't throw, and FTP Load without the data file shows the failure text. Existing session and FTP tests now need Make Log ticked to keep writing logs.